The test files label their tests with job numbers: J1 through J27, both in the method names and in the header comments. Examples are J1_BootGoesToTitle... and "Jobs J1-J5 (the start: ...)". Those numbers point to a job list that the code never explains. Anyone reading a failing test name or opening a file meets an opaque tag before the meaningful description. I want the tests and file headers to describe only the behaviour they cover, with no numbering scheme. Each name should still say plainly what it checks.

Every [Fact] in the start tests begins with a job tag. J1_BootGoesToTitleStartsAdsFetchAndKeepsGyroManager, J2_TitleShows..., and on through J5_GameStartWithSavedParts... all carry one. The file's opening comment begins "Jobs J1-J5" before it gets to the actual subjects. The ending, play, fever and system test files follow the same pattern up to J27, so this is a convention across the whole suite. The rest of each name already says what is tested, so the prefix is noise and points at nothing the reader can look up.

I'm going to remove the "Jn_" prefix and keep the rest of each name exactly as it is. I'll also rewrite each header comment so it lists the areas covered instead of job ranges. One alternative is to keep the numbers and add a legend somewhere, but then a separate document has to stay in sync with test names. The descriptive part already does that job, so I won't. Leaving the headers alone while renaming the methods would just leave dangling references. I'll treat the other files the same way. That covers the J6–J10/J18 play header, the J14–J17 summary on FeverTests, and the "(J19-J27)" aside in the system header.

Two things need care. In the ending tests, two methods share J13. Once it is stripped they become GalleryFromSettings... and SceneGalleryScene_FromTheTitle..., which are still distinct, so nothing collides. The second one keeps its inner underscore because that is part of its own name, not the job tag. Nothing in the test bodies changes, so behaviour stays the same. The check afterwards is that the suite compiles and the same set of tests runs and passes under the new names. Any run filters or scripts that select tests by "J" prefix probably need a look.